Objects given an auto-destroy lifetime from code vanish too early. Asking 自动销毁.添加自动销毁脚本 for 3 seconds still destroys the object after the component's default 1 second, because the shorter timer wins. Effects and other spawned objects should live exactly the lifetime they are given.

Today 设置生命周期 only calls Invoke("销毁", val), which schedules an extra destroy. Its own summary admits that Start still schedules one after the field value, so whichever timer is shorter wins. The field's lifetime is 1 second, so any requested lifetime longer than that is ignored, and a 3 s request dies at 1 s. Cancelling the Start timer, or stacking more Invokes, would keep two competing timers. I would rather have 设置生命周期 just store the value in 生命周期 so that the single timer Start sets up uses it, and update the summary to match. That only works if the setter runs before Start, which it probably does when 添加自动销毁脚本 adds the component and sets the lifetime right away. A call made after Start would now do nothing, so other callers of 设置生命周期 still need a look.

The test should build a GameObject, add the script with 3 s, and check the object survives about 2 seconds of frames (60 × 2), then is gone a little over a second later (60 + 5 more frames). That pins the lifetime to the given value, not the field's 1 s.